The main window's code is hard to follow because of names that say nothing. The content host that shows the day, week, month or year scale has a name that reads like a typo. Loop and helper variables are called things like "temp", "icet" and "p". One month-view method name is misspelled, and the per-circuit zone list has a cryptic field name. I want these names to be clear and consistent, and popup creation to be tidier, with no change to what the application does, so the scale-switching and zone code is easier to read and maintain.

At present the main window keeps the active scale in a content control named `Scalel1`. Everything that switches or checks the current view goes through it: the day view reload, `SetScaleContent`, `ShowMonthEvents`, `DeleteZone` and `RefreshScales`. The popup handlers each build a control into a throwaway local such as `p`, `a` or `hol` and then assign it to `ccPopUp.Content`. The month rendering code loops over `CurrentTimeSwitch.EventHolidayList` with a variable called `icet`. It builds a `ZonesOfCircuit_T` into `temp` and fills its `z_list`. It passes a `temp_e` list to `monthView.RenderEventsForDay`. `PrepareMonthScaleForFreshView` calls `monthView.clearcontend()`. None of this is wrong in behaviour. The names are just misleading or meaningless.

I'll rename the scale host to `ccScale`, which matches the `ccPopUp` convention already used for the popup host. Because this is a named element, the `x:Name` in the window's markup has to change along with every code reference. That includes the other partial-class files of the main window, which also test `Scalel1.Content is MonthView` or `YearView` and set it in the constructor. If one reference is missed, the build fails, so the compiler will catch any I overlook. The same applies to `clearcontend`, which becomes `ClearContent` in `MonthView` itself, and to `z_list`, which becomes `zoneNumbers` in `ZonesOfCircuit_T`. Any other users of those members need a look too.

I could add comments explaining the odd names instead of renaming them, but that leaves the noise in place. I could also keep the locals and just give them better names. For the popups, though, the local is never used again, so assigning `new ConfirmTimeShift(...)`, `new DeleteSelection(...)`, `new NameOfZone(...)` or `new NameOfCircuit(...)` straight to `ccPopUp.Content` is simpler. Likewise, passing the result of `GetEventsforSpecificDayAndCircuitList` directly into `RenderEventsForDay` keeps the same evaluation order, because the call still happens once per day before rendering. Where the variable carries meaning, as in the per-circuit zone object, I'll rename it to `zonesOfCircuit` rather than inline it.

Some behaviour has to survive the rename exactly. In the day view path, when a `DayView` is already shown, the content is first set to an empty string and then back to `dayView` so the control reloads. Otherwise `UserControl_is_Loaded` is reset first. Both branches stay intact. `DeleteZone` captures `IsWeek` before removing the zone, then checks the content again before touching `grdScroller`, and I'm keeping that double check as it is. `ZoneOfCircuits` is still built and still not read afterwards. I'm only renaming inside it, not deciding whether it should exist. The `monthView` reassignment in `ShowMonthEvents` still points at whatever `ccScale` currently holds.

The same cleanup runs through neighbouring files for consistency. The popups' `temp` fields become names like `editedEvent`, `editedHoliday` and `editedZone`. The time-shift menu item and the misspelled propagate flag get proper names. Doing them together avoids a half-renamed codebase.

There is no behaviour to assert beyond "unchanged", so the main check is that the solution compiles and the markup binds. Beyond that, a test or manual pass should cover a few things. Switching between the default, day, week, month and year scales should show the right control. Reopening the day view while it is already shown should reload it. Month view should clear and re-render events per day for the selected circuits. Deleting a zone in week view should remove it from the scroller and refresh the scale. Each popup, for time-shift confirmation, zone and circuit naming, deletion and holiday setup, should still appear in `ccPopUp`.